Monster magnet, death and knockback handling compare buff codes against the wrong enum. The magnet state checks the temp event for CrewPlay, and the die state clears PoisonNova and MallPoisonNova buffs and checks KnockBack, all as BuffStatus values. Buff codes are a separate set of values, so these checks probably never match the intended buffs. As a result, magnet pulls, clearing of forced-move buffs on death, and death knockback misbehave. These checks should match the actual buff codes for magnet, oust and knockback.

In ObdeniaMonsterMagnetState, the pull toward the buff owner only runs when _TempEvent._BuffCode equals (int)BuffStatus.CrewPlay. In ObdeniaMonsterDieState, GetBuffs is called with (int)BuffStatus.PoisonNova and (int)BuffStatus.MallPoisonNova. Each returned buff is marked _IsFinished and StopOutsideForceMoveID is called. The death knockback branch tests (int)BuffStatus.KnockBack. _BuffCode and GetBuffs both take a buff code, so casting BuffStatus members there mixes two enums. The integers are probably different, so the checks hit the wrong buffs or none. The magnet buff is most likely not CrewPlay, and the force-moving buffs cleared on death are probably the oust ones, not poison novas.

I plan to switch each comparison to BuffCodes: Magnet for the pull, Oust and Oust2 for the buffs cleared on death, and KnockBack for the knockback branch. I keep the existing control flow, including the per-buff StopOutsideForceMoveID call and the _KnockBackResistance guard. I do not want to remap BuffStatus values, because other code probably relies on them as status flags. The comments that still say CrewPlay, PoisonNova and MallPoisonNova will be stale. I should update them, and the Korean knockback comment stays as is. I also need to look for other places that cast BuffStatus into buff-code parameters.

A test should cover three things. A magnet-coded temp event moves the monster toward its owner. A monster dying with Oust or Oust2 buffs ends with those buffs finished and its outside-force movement stopped. A KnockBack-coded event on death reaches the resistance check. It should also confirm that an unrelated buff code triggers none of these.